The workflow-entity mapping helpers in the setup workflow service open their connections with a different database accessor than the one their SQL targets. Every statement is written against the common database, but the connection comes from a separate database name. Commit failures are also handled differently here (raised) than they should be across the setup workflow helpers. I want every method in this class to use the common database accessor, and I want a failed commit to roll back. The setup workflow DB helpers should then behave consistently and no longer depend on a mix of database names and error policies.

Each method in this helper builds SQL that prefixes its tables with PELRORIO_DBN.Instance().CommonDBName: Workflow_Entity_Mapping, Workflow_Entity_Mapping_Checker, and the entity lookups. But each method gets its connection from GetAccessor(DBN.FinIQDB). The insert, update and delete paths, the checker-queue paths, the authorise/verify paths that fall back when oConn is null, the WEM_ID existence selects, and the two plain DataTable readers near the end all share this pattern. So the connection is opened against one logical database while the text addresses another by three-part name. That probably works only because both resolve to the same server today, and it makes the class depend on an accessor name that the rest of the setup workflow code is moving away from.

The sibling helpers have the same problem with different names: PELRORIO_WORKFLOW, CommonDBatSEA, DBN_COMMON, SQLNEW. Their commit calls also use a mix of OnErrorAction spellings: ROLLBACK, Retry, Throw, Rollback. Those are being normalised to DBN.CommonDBName and OnErrorAction.RollBack. DB_Setup is also becoming partial, with the shared SQL, strSQl and oConn fields living in one place. This class has to follow suit, or it is the odd one out. Depending on what the DBN and OnErrorAction types expose after the wider cleanup, it might not even compile.

I considered a smaller fix: keep FinIQDB here and only touch the commit calls. I rejected it because the SQL text already names the common database explicitly, so the accessor should match what the statements address. One accessor name across the whole partial class also removes a class of "which connection is this" questions. I also won't route this through a shared helper that hands out the connection. The null-guarded assignments in the authorise and lookup methods exist so that an oConn set earlier in the same flow is reused. Swapping the name inside each existing call keeps that reuse intact.

On commits, the main insert path calls CommitTransaction with OnErrorAction.Raise after the audit stored procedure runs, and the delete path does the same after the DELETE. With RollBack, a failed commit undoes the mapping row and its audit entry together instead of propagating. I still need to look at what callers expect when these methods return after a failed commit. They set result = true right after the commit call, so whether a rolled-back commit surfaces as an exception or a silent false depends on the accessor's implementation.

Some behaviour stays as it is and I will leave it alone. The insert paths assign oConn twice in a row. The INSERT and direct insert/delete modes process only the first list item. The UPDATE checker mode queues every item and returns false at the first non-positive WEM_ID, and items queued before that stay queued. Methods that only assign when oConn is null keep whatever accessor an earlier call left behind, so the name change only takes effect when the field is actually null.

A test should check that each public path here obtains its accessor for the common database name, including the null-guard branches in the authorise flow and the WEM_ID lookups. It should also check that a simulated commit failure after USP_AuditWorkflowTables leaves neither the Workflow_Entity_Mapping row nor its audit record behind, and that the same holds for the delete path.